The generated RouteSavvy RealRoad service client no longer resolves its contract interface. Inside the ObraVan root namespace, the leading "ObraVan" in its type names can bind to the nested ObraVan.ObraVan instead of the top level. The client should build and keep implementing its contract.

RouteSavvyRealRoadClient inherits ClientBase(Of ObraVan.RSRealRoadStopOpt.IRouteSavvyRealRoad) and implements the same interface. Both use a partly qualified name. The project also has a nested ObraVan.ObraVan (test helpers refer to Global.ObraVan.ObraVan.SSZip). VB name lookup from inside the ObraVan namespace probably finds that inner ObraVan first. It has no RSRealRoadStopOpt, so the Inherits and Implements clauses fail to bind. The OnTerraStopOptClient proxy has the same fault in its class header and in its GetStopOpt, GetStopOptString and GetOptimizedRoute signatures.

Renaming the nested ObraVan would ripple into COM-facing code and ProgIds. An Imports alias would just add another name to keep track of. Prefixing with Global. anchors the lookup at the root, which is the form generated proxies normally use, and it changes no behaviour. Any other members of this client that spell out ObraVan.RSRealRoadStopOpt still need a look and the same prefix. A test should check that the project builds and that RouteSavvyRealRoadClient is still assignable to IRouteSavvyRealRoad.